The Open and Save file dialog helpers in ModFile each set up their dialog with the same steps written out twice. Both set the filter, clamp the filter index, apply an optional title, fill in the file name and initial directory from the starting path, then show the dialog and return the chosen name or an empty string. Any fix or tweak to this setup has to be made in two places, and the copies can drift apart. The shared setup should live in one place. Callers must see no change in behaviour. The only intended difference stays as it is: Open requires the file to exist, and Save controls the overwrite prompt.

Right now the open-dialog function and the save-dialog function repeat the same body. Each sets Filter, sets FilterIndex through file_dialog_filter_index, sets Title only when one is given, and sets FileName to file_fname(fname). Each sets InitialDirectory to initdir, or to file_dir(fname) when initdir is empty. Then each calls ShowDialog and returns "" unless the result is OK. file_dialog_filter_index takes the filter but ignores it and only clamps anything below 1 up to 1. That makes it a Math.Max(idx, 1) under an odd name.

I'll pull the common part into one private helper that takes a FileDialog, since both OpenFileDialog and SaveFileDialog derive from it. That lets one routine serve both. The helper also absorbs the filter-index clamp, so the separate function with its unused parameter goes away. Each caller still sets its own property first: CheckFileExists = True for open, OverwritePrompt for save. They have to be set before ShowDialog runs, and the helper is what calls ShowDialog, so setting them before the hand-off is enough. I considered passing a lambda or flags to configure the extras. A typed base-class parameter is simpler, and each caller only has one line of its own. The save path keeps its Using block so the dialog is still disposed. The open path keeps creating its own dialog when none is passed, and a dialog the caller passes in is still left undisposed, as before.

Edge cases to keep intact are a filterindex of 0 or a negative one, which must become 1, and an empty title, which must leave the dialog's default title. An empty initdir must fall back to the directory of fname, and Cancel must return "". Tests should check these on both dialog kinds. I should search the project to confirm that nothing else calls file_dialog_filter_index before removing it.